The SpreadGear DB macro class cannot be created with the caller's session and scope details the way the base user-DB macro class can. A host application therefore has no clean way to construct it and export data to Excel. Separately, DBToExcel always returns the error code, even when the workbook is saved, so callers cannot tell success from failure by its return value. It should be constructible with the same session and scope arguments as its base and should report success once the file is written.

Today the SpreadGear macro class derives from the M_SQL WeldariaDB UserDB macro and has no constructor of its own. The base is gaining a constructor that takes the IP address, session ID, user ID, browser ID, form code and the organization and application scope Hashtables, and then calls Init with them. If that becomes the base's only constructor, the derived class will no longer compile without one. Whether any parameterless base constructor remains is worth checking. Either way, callers should be able to build the SpreadGear class in one step with the same arguments and not be left to call Init themselves.

So I add a matching constructor that simply forwards all seven arguments to the base. That keeps initialization in one place and copies no logic. Since Hashtable now appears in the signature, the file needs System.Collections.

The second problem sits in DBToExcel. nRet starts as CAD_DEFINE_ERROR.DB_EXCEPTION and nothing ever reassigns it, so the method reports failure even when it succeeds. The existing comment even admits this. The fix is to set nRet to NOT_ERROR right after workbook.SaveAs. The catch path leaves nRet at DB_EXCEPTION. What that handler does with the exception still needs a look, because the comment says failures surface as exceptions. I'll rewrite the comment to state the new contract.

A test should construct the class through the new constructor, run an export to a writable path and assert NOT_ERROR. It should also force a failure, such as a bad template path, and confirm the return value is no longer NOT_ERROR or that an exception is raised.